Our UI tests cover turning the music off and it staying off after a restart, but nothing covers the volume slider in the audio settings. A test script also has no way to move a slider. The test should set the volume, check that the on-screen value label follows it, and confirm that after a restart both the chosen volume and music-off are kept, so a regression in either shows up.

Today the test script runner knows "click", which reaches UI Buttons and Toggles by object path. For sliders it logs "Unknown command". I am adding a "slide" command that takes an object path and a final numeric value. Everything between the command word and the last token is rejoined with spaces, so paths containing spaces still resolve. The command sets Slider.value directly rather than faking pointer drags. That fires onValueChanged the same way a real drag would, which is what the settings code listens to, and it avoids fiddly coordinate work. If no Slider is found, or it is not interactable, the command logs "Nothing to slide at" and does nothing, matching how the runner reports misses.

The existing music test becomes one that covers both settings. It slides Volume to 7 first, while music is still on. The slider is probably disabled when music is off, and the interactable check would then refuse the slide. The test asserts the Value child's Text reads "7", turns music off, and leaves the panel. After a restart it checks that music is still off. It then clicks the toggle back on before asserting that the Slider's value is 7f, which pins down that the volume persists across restarts.